The StringDic constructor that takes explicit separators first assigns the default separators and then immediately overwrites them. ExportToDataTable names its loop variable myIItemKey, which has a doubled "I". Both are small readability problems. The class should read cleanly with no change in behaviour.

In StringDic(string, char, char) the constructor sets PairItemSep and KeyValueSep to DefaultPairItemSep and DefaultKeyValueSep, then sets them again to pPairItemSep and pKeyValueSep before calling AddRange. The first pair of assignments is dead. Dropping it keeps the outcome the same, assuming the property setters have no side effects that AddRange relies on. I should check the setters to confirm that before I delete the lines. In ExportToDataTable, the loop variable myIItemKey is a typo. I'll rename it to myItemKey at all three places it is used, so each row still gets the key and this[key] in the named columns.

I'm doing the same kind of cleanup elsewhere. A download callback has a redundant local copy of pFileName, and SetProgress names its parameter with a "my" prefix instead of "p". There's no logic change, so a test only needs to check that parsing a formatted string with custom separators and exporting it to a DataTable give the same rows as before.